The NetPay receipt printer code no longer builds because it still refers to the old names for the receipt-copy kinds and the printer mode. It needs to use the current names so card-payment receipts still print: customer copy first, business copy only when allowed, and ESC/POS mode still counting as available output.

The printer builds its list of copies starting with the customer copy and adds the business copy only when `copiaNegocio` is set and `NetPayComprobante.LlevaCopiaNegocio(respuesta)` allows it. The availability check returns true right away when `SalidaGrafica.ModoConfigurado()` reports the ESC/POS mode. It then tries the roll-ticket printer, and finally any Windows printer. These checks use `CopiaComprobanteNetPay.DelCliente`/`DelNegocio` and `ModoImpresora.EscPos`. The enums were probably renamed elsewhere, so those references no longer resolve. I will point the code at `Cliente`, `Negocio` and `Texto`. I still need to confirm that `Texto` is really the raw ESC/POS mode and not some other text option. If it is something else, the early return would fire in the wrong mode.

The logic itself stays as it is: the same copy order, the same two-copy limit, and the same fallback order in the availability check. I will also search the rest of the project for leftover uses of the old names. A test should pin down three things. Only the customer copy prints when the reply forbids a business copy. Both copies print, customer first, when the reply allows one. The availability check returns true in the raw-text mode even with no Windows printer named.